Viewpoints that come from the saved view list cannot be applied. Pressing an entry's apply button in the list, or clicking its item in the preview bar, does not move the camera, because the entry's scene data is never loaded. Listed viewpoints should apply from both places right after the list loads.

ParseViewListJson builds a ViewPoint from each entry of the view list. It adds each one to viewList and queues those with an imgURL for the one-at-a-time screenshot chain. The list entries carry no scene data, and the comment says each is loaded on first use. Apparently neither the list's apply button nor the preview bar item triggers that load, so applying does nothing. The simplest fix is to start loading each entry's own file as soon as it is parsed, with LoadViewPointData(vp, null). I would rather do that than add lazy loading to every apply path, which would also have to wait for the data to arrive. Data fetches run separately from the screenshot chain, so an error in one does not stop the other.

I still need to check that LoadViewPointData accepts a null callback and copes with a missing file, such as an entry whose dir has no file, without breaking the list. The ViewPointPanelTests fixture now needs a v2 file. A test should wait until every viewList entry reports loaded, then show that apply in the list moves the camera to Front and the preview bar's Top item moves it to Top.